The test suite checks some behaviour twice: a standalone unit test rebuilds the DWG version CSV by calling the writer directly, duplicating what the form's SaveToCSV is meant to produce. The CSV layout should be pinned once, through the real save path, so the test tracks actual output.

The test CsvIsWrittenAsSaveToCsvDoes drives clsOutput by hand. It opens the file, writes the "DWG Version Information" header, writes an empty line, then the column row and one data row, and asserts on the result. It only copies what SaveToCSV is supposed to do. If frmMain.SaveToCSV changed its sequence, this test would still pass, because it tests my copy of the steps rather than the real ones. The form test already calls SaveToCSV through reflection and reads list.csv. So I am moving the layout checks there and deleting this test.

In the form test I check csv[0] for the quoted title and csv[1] for the "Created by," prefix. I check the column header from the end of the file, at csv.Length - 3, because the lines between the header and the columns may vary. The existing row check at Length - 2 stays as it is.